Several test classes each carry their own private copies of the same small helpers: one that runs a batch of console commands, one that picks out the requests the fake game server received for a method, and one that checks no game code threw and the server logged no errors. One class also redirects the console by hand to capture output. The copies drift in name and in the order of their checks, and each new test class adds another. I want these test classes to share one set of client-side test helpers. The tests' behaviour should stay the same.

Right now this test class defines three private statics. Run loops over strings and calls Commands.Run on each. Sent filters GameServer.Received by method name into an array. NoFaults compares UnityEngine.Debug.ExceptionCount with the exceptions field captured after login, then asserts GameServer.Errors is empty. Another test class has the same things under different names: a static Run, plus an instance AssertNoFaults that checks errors first and the exception count second. PveBattleTests has a Sent of its own and an AssertNoFault, and it swaps Console.Out for a StringWriter in its constructor and puts it back in Dispose. So the duplication is real and has started to diverge.

I'll put these into one shared static Client class in the test project. Type runs lines with no checks of its own, which keeps the current Run behaviour. Sent stays as it is. NoFaults takes the baseline exception count as an argument, because each class keeps its own exceptions field, set at different points: here in LoginAtHome, elsewhere in a constructor. Capture gives back a disposable that restores the console, which replaces the hand-written swap in PveBattleTests. I'm also adding a stricter Run that checks after every line that no "error: " was printed, the exception count didn't move, and the server has no errors. In this file I'm choosing Type, not Run, on purpose.

Why not use the strict Run everywhere? Some tests here expect refusals. HomeSearch_WithoutTheSearchFeeDoesNotStart and Shop_BuyingWithoutEnoughMoneySendsNothing set the balance too low and then press buttons. I haven't checked whether those paths print an error line or log a server error, and a per-line check could fail tests that are correct today. Type is a faithful translation of the old behaviour. The stricter form can be adopted test by test once someone confirms it holds. For the same reason, tests that never called NoFaults before don't get one now.

Ordering is an edge case. The old NoFaults here checked the exception count before the server errors, and the shared one checks server errors first. Both are plain assertions, so only which failure message appears first changes when both are broken. The outcome on passing tests is the same. The tests that call Commands.Run directly, or Commands.Find or Show, stay as they are. Only the local helper names change. Rest_StoresOneRestPerIntervalSinceTheLast calls Scenes.Login itself and doesn't set exceptions, and it still doesn't assert no faults.

Beyond this class, the localisation/clock test class and PveBattleTests lose their private copies and call Client.Type, Client.Sent and Client.NoFaults(exceptions). PveBattleTests holds a Client.Captured and disposes it, so its using System.IO goes away. I'll add SentWith and Count to the shared class for upcoming tests. I'll also add a NoFaults overload that takes the printed output and rejects the red-colour error marker, so captured-log tests can use it. Any other test files still carrying their own copies probably need the same pass.

There is no new production behaviour to pin down, so the existing suite is the test: every test here should pass unchanged after the switch. One worthwhile extra check is that Captured.Dispose really restores Console.Out, since a leaked redirect would silently swallow output in later test classes.